The platform object code no longer compiles against the updated platform-management interface definitions. The register-info connection type now comes from the automation interface enum, so the places that fill it straight from the low-level C-library connection type fail to build. Please restore the build so that platform discovery, device-driver reset and the running-host-app check keep working with the correct connection type.

In this class, GetAvailablePlatforms, ResetDeviceDriver and the check for other running host applications each build a PlatformRegisterInfo. They set its ConnectionType straight from a WCLibAcc.ConnectionType, then pass it to SafeClibAccessor. With the interface definitions now updated, the property probably expects the automation-level interface connection type, and the two enums do not assign to each other. Casting the integer across is tempting, but nothing promises the two enums share values. So I route every assignment through the shared PlatformTypeMapping.ToInterfaceConnectionType helper. The seeker that reads ConnectionType out of platform information goes through the same helper, so the conversion rules live in one place.

The same interface update causes more fallout in other files. ProvidedPlatformType calls now need an explicit cast to IPlatformObjectBase. Short Automation.PlatformType references need the full namespace to avoid ambiguity. Assignment-mode checks go through PfmMode(). A few wrapper-type constants become properties. I should make sure the mapping helper covers every connection type that discovery can pass in. Otherwise a new or unknown value would throw or map to the wrong thing. A test should check that each WCLibAcc connection type maps to the expected interface value. It should also check that a regInfo built for discovery carries the mapped type and the seeker caption.